The wizard control handlers still use the old wz-prefixed fields for the parent name and the control name, which no longer fit the shared naming. Every handler, including the code-generation one, should use the current field names so the project builds consistently. Workbench detection, Tag assignment and control construction must behave exactly as they do today.

Right now the constructor stores ParentName into wzParentName before calling InitilizeControlVariables, so the parent name is known when the control is created. CreateControl builds a CATCodeGeneration from wzControlName and TALDARIAWizardBaseX. When wzParentName equals BestPractices.WorkbenchControlName, it sets InWorkBench to true and overwrites Tag with wzControlName. The other handlers follow the same pattern: the load-params button, the global-settings button, both grids (the data grid also passes the parent name to its columns) and the combo box. So this is a rename across all of them, to parentName and controlNode. I could keep the old names as aliases, but that would leave two spellings for the same data, so a plain rename is cleaner.

The name controlNode is unclear, because it reads like an XmlNode. Here it takes the place of the control name, both in the constructor argument and in the Tag. I should check its type so the CATCodeGeneration constructor and Tag still get the string they got before. The combo box handler also needs GetItems switched to GetAttributeCollection. A test should confirm two things. In the workbench case, InWorkBench is true and Tag equals the control name. In the non-workbench case, the result is the same as today.